A freshly created Active Directory import configuration maps only the GUID, disabled and network-alias attributes. New imports miss the email address the filter requires, plus names, company, office, department, title and phone. New configurations should start with the same standard mappings the form's designer shows.

The factory method builds a new config, sets the Guid, Disabled and NetworkAlias names from their attribute constants, marks it enabled, and returns it. Every other mapping is left unnamed. So a configuration created in code is out of step with what the form's designer pre-fills. It also lacks the email mapping that the filter requires, so probably nothing useful imports until someone maps it by hand. The fix is to give the email, first name, last name, company, office location, department, job title and work phone mappings their standard AD names: mail, givenname, sn, company, physicalDeliveryOfficeName, department, title and telephoneNumber.

I could add named constants like the existing three. But these are only defaults that copy the designer, so plain literals with a comment saying so keep it simple. The designer's values still need a check so the two stay in agreement. A test should build a default config and assert each mapping name, especially that Email is "mail", and that IsEnabled stays true.